The routine that builds a hardware/software conversion descriptor for a `HwTransID` directly handles the WPF types Thickness, Point3D, Point3D[] and Vector3D inside its main switch. Any host that calls it for ordinary types, such as a non-WPF client or service, may need the WPF assemblies at runtime. That ties a general-purpose conversion table to WPF. The lookup should work where WPF is not available, as long as no WPF conversion is actually asked for. The four WPF conversions must keep returning the same descriptors and default lengths they return today.

Today the main descriptor lookup switches on `HwTransID` and builds an `HwTypeTransCode` for each id. Four of its cases reference WPF types: `TICKNESS_TO_DOUBLE4` uses `typeof(System.Windows.Thickness)` with a default `HwLength` of 32. `POINT3D_TO_DOUBLE3` and `VECTOR3D_TO_DOUBLE3` use Point3D and Vector3D with a default of 24. `POINT3DARRAY_TO_DOUBLE3ARRAY` uses `Point3D[]`, also defaulting to 24, and passes the extra array flag. Each case also carries its Korean description, its layout text and `InputMode.DoubleArray`, and the Point3D and Vector3D cases carry a default-value string built with `Var.spField`. Ids without a case fall out of the switch and get null.

The cause is that those `typeof` expressions sit in the same method body as every other conversion. When the runtime compiles that method, it probably has to resolve the WPF types, and so load their assemblies, even if the caller only wants an int or a color. On a machine or target without WPF, the whole lookup could then fail. Fixing it per call site would not help. The dependency lives in the method body itself.

I will move the four WPF cases into a separate private static method that takes the id and `HwLength` and returns the descriptor. In the main switch, the four case labels stack together, so C# accepts them as a shared entry with no fall-through issue. That entry delegates to the new method and breaks. The WPF types are then referenced only from a method that runs when one of those ids is requested. I'll add a Korean comment explaining that the WPF types are kept apart so the function stays usable without WPF. I'm not wrapping the calls in try/catch or resolving types by name through reflection. Reflection would change what `typeof` returns and scatter string type names. Keeping the real `typeof` in an isolated method keeps the descriptors identical.

The helper must reproduce each case exactly. That means the `HwLength == 0` defaults, the method names including the `POINT3D[]_TO_DOUBLE3[]` spelling, the `"null"` default for the array, the `"new System.Windows.Thickness()"` default, and the trailing bool flags. It has its own local `tdata` set to null, so an id outside the four returns null, the same as an unmatched id in the main switch. `HwLength` is passed by value, so the default applies only to the new descriptor, which is how it behaves now.

The same problem exists in the byte-to-value decoder and in the value-to-byte encoder. The decoder constructs Thickness and Point3D values and the encoder unboxes them, and both read or write doubles through `ByteControl`. There are also array-length prefixes keyed on `ArrayLenSize`, and the array decoder checks them with `ArrayCountOutOfRange`. Those cases need the same split, keeping the read and write order and the error handling intact. The exact shape of that split on each side still needs a look. Any other code in the assembly that names WPF types inline in a hot method probably needs the same check.

A test should call the lookup for each of the four WPF ids, with `HwLength` 0 and with an explicit value, and compare type, method name, length and flags with the current output. It should also confirm that an unhandled id still yields null. Ideally it also checks that looking up a non-WPF conversion leaves the WPF assemblies out of the loaded set.